The dispatcher controller class is hard to read because several names say the wrong thing. A local that holds a telephone number is called `groupname`. The ID shown in a history row is `base1`, and the call-type label is `jis`. The button-frame-size accessor is named like a boolean check even though it returns a size. The PTT service field is named like an event. There is also a dead local and a redundant flag. Please tidy these up so the code says what it does. Nothing the user sees should change, and any callers should keep working.

Most of what I'm fixing is naming that sends the reader the wrong way. The plainest case is the ID-list builder. It declares `groupname` and fills it from `CProvIdListItem.Item.ID`. In the Tel branch it becomes either the displayed `Item` or the `TalkGroup` text. In every other branch it is reset to an empty string. It is then passed into `IDListItem`, probably in the telephone-number slot. So it is really a telephone number that only has meaning for Tel entries, and I'll call it `telNumber` in both loops. The counter loop over talkgroups uses a bare `num`, which becomes `talkgroupCount`. Its only use is the non-zero check that decides whether a virtual talkgroup header goes in.

The history-entry formatter is next. `base1` holds `entry.SrcID` for Recv, RecvMsg and Record history, and `entry.DstID` otherwise. The Group case then forces it to `DstID` again. It is the ID the row shows and looks up in the provisioned list, so `displayId` fits. `jis` is the result of `CSettings.Cmd2String` for the call type, and it is only used as the destination text in the All case. `callTypeName` says that directly. In `SilentModeChanged`, the generic `flag` is read from the `master_release` setting and passed to `Dispatcher.SilentModeChanged`, so I'll name it `silentMode`.

The public members are where other files come in. `IsButtonFrameSize()` returns a `double`, the stored `ButtonFrameSize`, and its callers compare it against zero and then use it as a height. An `Is` prefix suggests a bool, so it becomes `GetButtonFrameSize()`. That touches two view classes that each call it twice, in their button-frame height logic. The PTT field `OnKeyEvent` holds an `IPttEventService` from `DependencyService`, and it reads like an event handler, so I'll rename it `pttEventService`. It is a public field, so I still need to search the project for anything outside this class that reads `OnKeyEvent` and update it as well. A field rename breaks the build rather than failing silently, which makes this easy to confirm.

Next, the dead code. `ApplyDefaultDestCallInfo` sets `isUpdate` to false, sets it to true unconditionally after `SetDestSendCallInfo`, and returns it. That is just `return true`. `SetRecvMsg` fetches `Dispatcher.GetDisplay()` into `dspl` and never uses it. I'll drop that line. Before I do, I want to check that `GetDisplay` is a plain getter with no side effect. If it is lazy-initializing anything, removing the call could change the order of work, although I expect it is only an accessor.

I considered going further, for example merging the two nearly identical loops in the ID-list builder, or renaming `destid`, which is an int in one method and a string in the other. I'll leave both for now. Merging the loops changes control flow, and the second loop's Tel branch does differ slightly from the first: it assigns `TalkGroup = telNumber` where the first uses `String.Format`. Keeping this pass to pure renames and dead-code removal makes it reviewable as behaviour-neutral.

Testing has to show that nothing observable moved. For history rows, a Recv entry should still show `SrcID` and a Send entry `DstID`. Group rows should always use `DstID`, with the talkgroup icon chosen when the ID is in the provisioned list and the provisioned name replacing the five-digit ID. For the ID list, Tel items should carry their number in the `IDListItem` and show it as the name when no name exists. Group and Individual items should carry an empty number. The button-frame logic in both views should still fall back to the computed 15% height when the configured size is zero. Beyond that, a clean build is the main check that every caller of the two renamed public members was updated.